The contract-info page works, but its local variables are named for the wrong things, which makes the price formatting hard to read and easy to break. The value holding the formatted strike price for the description is called a margin lot size. The decimal locator used to scale the price tick and reference rate is called a lot size. Its string form and the format string built from it have opaque names. I want these names to say what each value really is, with no change to what the page displays. That way the next person editing the tick or reference-rate formatting isn't misled.

Right now the page builds a description string for a contract from exchange, instrument, symbol, series, expiry, a formatted strike price, option type and token number. The strike price is divided by 100.0, formatted with "F2", and stored in a local called strMarglotSize. When there is nothing to show, the local is set to an empty string. The name suggests a margin or lot size, but the value has nothing to do with lots. The comment right above it even explains that 2450000 becomes "24500.00" as a strike price.

The same confusion shows up lower down. For the exchanges in the first branch of the tick formatting, nDecimalLocator is parsed into an int called lotSize, and the tick is divided by it and shown with "0.0000". For exchange 4096 and for the reference rate, the locator is parsed into a double, again called lotSize. Its raw string sits in mcsx, and the format string built from "0." plus mcsx.Substring(1) is called postf. A reader who sees "lotSize" as a divisor will reasonably assume a lot quantity is involved, and may "fix" it by reaching for a lot-size column. The comments already talk about the decimal locator, so the names and the comments disagree.

The need is purely for clarity. I'll rename strMarglotSize to strStrikePrice. In all three places, lotSize becomes decimalLocator, and in the two places where they appear, mcsx becomes strDecimalLocator and postf becomes strFormat. I'm choosing plain renames over anything structural, such as pulling the 4096 and reference-rate formatting into a shared helper, even though the two blocks are near-identical. A helper would be a reasonable follow-up, but folding it in here would mix a behavioural refactor into what should be a zero-risk naming change. Each renamed variable is declared in its own block scope, so reusing the name decimalLocator as an int in one branch and a double in another is legal. That matches what lotSize already did.

Behaviour must not move at all. The same divisions, format strings and concatenations stay. The description still has single spaces before the strike price and double spaces around the option type, and the empty-string fallback stays. Edge cases that exist today remain exactly as they are. A zero locator in the int branch, an empty locator string hitting Substring(1), and a locator like "1" yielding the format "0." are all untouched by a rename, and I won't claim to address them here.

Nothing outside these methods should need to change. The names are locals, and the file's other members, such as PopulateContractInfo and the contractInfo controls, are referenced the same way. I should still search the file for any lingering use of the old names, in comments or elsewhere, so the build stays clean and the wording is consistent.

A test would pin down output equality before and after. A strike of 2450000 should yield "24500.00" in the description. A tick of 25 with locator 10000 should give "0.0025" in both the int branch and the 4096 branch. A reference rate of 7425 with locator "100" should give "74.25". Checking that the full description string is unchanged would catch any accidental alteration of spacing during the edit.